In BotController, the field that picks a bot's weapon is named `a`. Reading Update, nobody can tell what `weaponsMesh[a]` or `ChangeWeaponTo(a)` mean without tracing back to Start. The field should have a descriptive name so the weapon-selection logic reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear names across the scripts.

In Start, `a` is set once with `Random.Range(0, 4)`. The comment there notes the integer Range excludes its maximum, so the value is 0 to 3. The same value is used in two places. In Update it indexes `weaponsMesh` to activate the visible weapon, and it is passed to `weapons.ChangeWeaponTo` while the bot fires. That it drives both the shown mesh and the weapon actually used is the whole point of the field, and a single letter hides it. I will rename it to `weaponIndex`, which describes what it holds. I will also update the Start comment, which names the field. The field is private, so nothing outside this class can reference it. Unity does not serialize a non-public int, so no inspector data or prefab values are lost.

This is a pure rename. The 0–3 range, the four-entry requirement on `weaponsMesh`, and the per-frame speed reroll all stay as they are. A test would only need to confirm the project still compiles. It could also check that a spawned bot shows the mesh matching the weapon id it fires with.